The fault property process panel is missing several pieces. There is no way to open the calculations dialog from the panel. The fault display cannot be toggled. Reset and apply do not move settings between the process and the panel's working copy, so edits to individual faults are not reliably kept or discarded. The calculations list also offers every calculation even when an IJK fault is selected, though only constant or lithology-juxtaposition calculations work on IJK faults.

I want the panel to behave like the others. Reset discards edits and apply saves them, per fault included. A multi-selection's mixed values must stay untouched unless the user changes them.

The panel already keeps a local style, `getLocalStyle()`. It rebuilds `tree_epm_tree_` from that style and the fault folder, and `onCalcSelected` handles a calculation choice. Nothing ties the local copy back to the process's style, though. A page-level reset or apply therefore does not reach the per-fault settings. Each fault's settings live in a separate `FaultPropertyProcessStyle` that `Module1.getFaultPropertyStyle(style, fault)` gives for each fault. `copyFrom` on the faults style alone probably does not carry them, so a plain copy is not enough.

For that reason I'll write a private `copyStyle(to, from)`. It calls `to->copyFrom(from)` and then walks the kids of `getAFaultFolder()`, assigning each fault's style from the source to the destination. `reset()` fetches `getStyleEx(true)`, copies it into the local style and calls `activate()`, which rebuilds the tree. `apply()` copies in the other direction and then defers to `base.apply()`. Both skip the copy when the process style is null. I prefer this to editing the process style in place. The working copy is what lets the user back out, and other panels in the project probably follow the same pattern.

The controls need loading and saving against a multi-selection. `resetControlsFromStyle` fills everything from one style and switches the two check boxes out of three-state mode. It also selects the combo entry whose `KidTag` id equals `calc_`, or nothing if none matches. `applyControlsToStyle` is the counterpart. It leaves a value alone when its check box is indeterminate or its edit is empty, and writes `calc_` only when the combo has a tag. That way a mixed selection does not flatten the faults' values. The radio state is always written, because there is no mixed form for it.

For IJK faults I need to know whether the selected row, or any descendant, is one. `hasIJKFaultChild` recurses through `item.Nodes` and treats a missing `Tag` as a null subject. `makeCalculationsComboBox(ijk)` rebuilds the combo list from `getFaultPropCalculationsFolder(getFaultsPropertyFolder(), false)`. When an IJK fault is selected, it skips any calculation that is neither `isLocal` nor `isVolumeGrid`. I read those two as the constant and lithology-juxtaposition kinds, though that mapping is probably worth confirming in `Module1`. A missing folder simply yields an empty list.

`onCalcs` must create the folders on demand, passing true to both getters, and then open `FpCalcDialog` on the calculations folder. That needs the dialog's new constructor that takes the folder and edits a local list copy. Afterward, inside a `DisableEventScope`, it calls `base.onEvent()` and `onSelectedChanged` so the combo picks up new or deleted calculations. `onDisplay` flips `fault_display_on_` and calls `updateDependencies()` under the same scope. The designer wiring for both handlers and the callers of the two combo and control helpers still need a look, to make sure `onSelectedChanged` passes the right IJK flag.

A test should cover several cases. Editing one fault and then resetting should restore the process values for that fault. Applying should persist per-fault values, not just the top-level ones. Selecting a folder that contains an IJK fault should limit the combo to the allowed calculations. Leaving a check box indeterminate across two differing faults should preserve both original values after apply. Finally, opening the calculations dialog when no folder exists yet should create one without failing.